The native interop calls in the view models' dispose code use opaque names such as `abo`, and the main data model teardown uses `axu`. Nobody can tell what these calls do without digging into the native side. The teardown paths should read clearly, so that reviewers can check that each shared reference is released correctly.

In this file's dispose logic, each native pair of 8 bytes (held in a field such as `_result`, or a native file pointer) is torn down by hand. The code reads the control block pointer at offset +1 int and, if it is nonzero, calls `Module1.abo`. It then frees the 8 bytes with `Module1.delete`. The call's only job is to drop one shared reference count. The name hides that, so the nearby comments have to explain it. The main window view model has the same problem with `axu`, which resets the native data model before the collections are torn down.

I'm renaming the interop entry points rather than wrapping them in helper methods, because every call site then reads plainly without an extra layer. `abo` becomes `ReleaseSharedCount` and `axu` becomes `ResetNativeDataModel`. Behaviour stays the same. The null check on the control block and the 8-byte delete size do not change. Any other callers of `abo` probably need updating too, and I still need to check for them. The existing dispose tests should keep passing, and that is the real check that nothing changed.